The axis configuration code no longer builds. It still refers to unit members by old names like Unit.Millimeter, but the shared Unit enumeration now uses names such as MilliMeters. The code should compile against the current names, keeping millimeters as the default position unit when a section omits PositionUnits.

When reading a configuration section, the code calls section.GetValue("PositionUnits", typeof(Unit), Unit.Millimeter) to default the motor position unit. It then derives matching velocity and acceleration units through AxisUnitInfo and lets VelocityUnits and AccelerationUnits override them. The Unit enumeration used across the motion and radius-scale code is moving to plural, differently cased names: MilliMeters, NanoMeters, Radians, MotorCounts, and so on. The default on that line has to follow. The behavior stays as it is, with millimeters when the key is missing and matching derived units otherwise.

I'm renaming the reference rather than adding an alias to the enum, because the other callers are being updated to the new names in the same way. Keeping both spellings would leave two names for one value. Configuration files that store unit names as text probably parse by member name, so I still need to check whether any stored "Millimeter" strings have to be updated. A test should confirm that a section with only PositionUnits, or no unit keys at all, still yields MilliMeters and the matching derived units.